The local variable holding the reopened PDF in the PdfA3 conversion is spelled "akuell", a typo for the German "aktuell". It makes the code harder to read and search. Please rename it consistently so the name is correct German, without changing behaviour.

After the renderer saves to the memory stream, the method reopens the PDF with PdfReader.Open in Modify mode. It holds the result in a local called akuell, then sets Version to 17, fills in the Info fields, calls BetteXmlEin when anhang is set, and saves to ausgabe. The name is simply misspelled. Everything else in the method uses proper German names like jetzt, ausgabe and daten, so this one stands out and trips up anyone searching for "aktuell".

The fix is a plain rename to aktuell at every use in this method: the declaration, the Version and Info access, the BetteXmlEin call and the Save call. The local is scoped to this method, so no other code can depend on its name. The using declaration and all calls stay the same, so behaviour does not change. A test is not really needed. At most, the existing output checks for version and metadata should still pass unchanged. I should still grep the rest of the project for the same typo.